Several form handlers in the payment code use local variable names that hide their purpose or suggest the wrong one. Examples are a one-letter `v` holding the SQL text for the contractor-account lookup, an adapter named after bank systems that actually loads operations, `sKursor` holding a currency code, and generic `flag` or `num` locals. Anyone reading or debugging these paths has to trace each variable to learn what it holds. The names should say what each value is. The work is a readability cleanup only: queries, parameters and on-screen behaviour must stay exactly as they are.

In this handler, when contractor accounts are fetched from FK for Forte, a local string `v` gets one of three SQL statements. If `Integracja.ItgWersja` is above 600, the choice depends on whether `lab_idTRFK.Text` is non-empty and `PrzepiszKontoZTransakcji` is set. In that case the query is limited to the transaction's account. Otherwise it returns every account whose name does not start with '#' and whose number is not empty. For older versions the query reads `dbo.fk_rachunkiKontrahentow`. The chosen text is passed to a `SqlDataAdapter` on `WelvaNex.BazaFKCnnStr`, which binds `@id` and `@idTR`. Nothing is wrong with how it runs. The problem is that `v` tells a reader nothing, and the same kind of naming appears in the neighbouring forms.

My plan is to rename `v` to `sSql` in its declaration, in all three assignments and where it is passed to the adapter. That follows the `s` prefix already used for strings nearby, and `sSql` is the name the sibling form will use for its count query. I considered restructuring the branches or splitting the shared select prefix into a separate variable. I am not doing that here. It would change the shape of the query text, and a rename should be checkable just by reading it. For the same reason the parameter binding stays as it is, with `@idTR` still added even when the chosen query does not reference it.

The same pass covers the other files. `DaSystemyBankowe` becomes `DaOperacje` because it fills the "Operacje" table. `sWal`/`sNr` become `sSql`/`sIle` for the grouping count. `cnn2`, which is a command and not a connection, becomes `cmdParametry`. `sKursor` becomes `sWaluta`. `flag` and `num` become `wynik`, `noweId` and `maxId`, and the grid flags become `FlagaSP` and `FlagaDoUsuniecia`. In each case every use of the old name in that scope has to be caught, including the duplicate `Dispose` calls in both the try and finally blocks and each use of the new id after `ZapisPozycje`. I also need to check that no new name collides with an existing local or field in the same method. The `sSql` declared next to `ddr` is one place to check.

Because nothing about behaviour changes, a test should show that results are identical. The contractor-account grid should list the same rows for a contractor with and without a transaction id, and for both version paths. The operations combo should still fill. The currency combo should keep the typed value or fall back to PLN. The "Pozycje (n)" caption should still show the count, and a newly saved row should still get its database id. A clean build is the first check that no reference was missed.